The preset groups scanned from the preset folder have problems. Any file in a group folder that isn't a .mel preset still takes a slot in the group's preset list, leaving empty entries that show up in the preset combos. Group names can come out as more than the folder's own name. The second group combo stays empty unless a second group was already set at startup, so users can't pick one later. Each group should list only its .mel presets under the folder's plain name, and both group combos should always list every group.

Right now each group folder other than ~brushImages becomes an MPEgroup. thefiles takes every file from GetFiles, and Presets is sized with ReDim to UBound(thefiles). The loop then fills only the .mel entries, so any other file in the folder leaves a Nothing in Presets. Those Nothing entries are later passed to Preset1_Combo.Items.Add and probably the other preset combo, which gives blank entries or errors. I want to filter thefiles with Array.FindAll on the ".mel" suffix before sizing. That keeps the indexes lined up with Presets and leaves no gaps, without a separate counter or resizing step. A folder with no presets gives an empty array, so UBound is -1 and ReDim still produces an empty Presets. The .mel check inside the loop stays but is now always true, so it does no harm. For the name I use theDir.Name rather than theDir.ToString, because ToString probably reflects the path the entry was built from and not just the folder name, and Category1/Category2 are compared against Group.Name.

In the combo-filling loop, Group2_Combo is only filled when AppSettings.Category2 is non-empty. A user who never set a second group gets an empty list and can't choose one. I'll add every group to it unconditionally, just like Group1_Combo. Tests should cover a group folder with mixed files that yields only .mel presets and no Nothing entries, a folder with no presets that gives an empty list, group names equal to the folder names, and Group2_Combo listing all groups when Category2 is empty.